The ad-flow tests repeat what the level-loop tests already cover and watch internals rather than outcomes. The rewarded-ad revive test largely duplicates the level loop's revive test. The skip-level test counts ad-opened events and a SkipLevelUI event instead of checking where the player ends up. I want the ad-flow tests trimmed to what only they cover, and the skip check to state what the player sees: with no ad to show, skipping after its delay moves to the next level and returns to the menu.

Today this file has a test, ReviveThroughARewardedAdAddsTimeAndCountsAPowerup, that lets time run out, checks the extra-life window shows "0:10", presses ReviveAdButton and asserts the window closes, ReviveOffer.TimeToAdd is added, the "useful_action_" Powerup pref becomes 1 and no refusal follows. The level loop's own revive test in LevelTests already checks that the window closes, the timer runs and the time left is about TimeToAdd minus 2. The only thing this test adds is the powerup count. So I add that assertion to the LevelTests revive test and drop this one. The refusal path still has its own test here, ReviveOfferIsRefusedByNoThanksOrWhenItsTimeRunsOutAndWaitsWithoutAnAd.

The skip test currently does two things. It plays an ad after half and then a full SkipDelay, counting skips through OnSkipLevelEvent and ads through onRewardedVideoAdOpenedEvent. Then, with HasFill false, it checks the skip still arrives. Counting those hooks says little about the game's state, and the second half depends on the first having run. I keep only the no-fill case as its own test. After SkipDelay plus a little, it checks that CurrentLevel is 2 and that the menu's main screen is active. To reach the menu I make LevelTests.Menu internal rather than copy the lookup. The same goes for PlayLevel, SolveBomb, AtLevel, Find and Click, which the reworked ResultTests also reuse.

The edge case is the starting level. Expecting 2 assumes StartGame begins at level 1 and this skip is the only one. That is probably true now that the earlier skip is gone, but it needs checking against StartGame. The test should pin the no-fill timing: the skip is given once the delay passes, with no ad in between, and the player lands on the menu at the next level.